The post-improvement code for nesting is hard to follow. Many helpers have single-letter or misleading names. One "clone" helper actually returns a sheet with no placements, and code relies on that. The sheet-repack and group-translation paths also still target older sheet and placement-search calls. I want the repack, translation and last-sheet paths to read by intent and compile against the current sheet and search APIs, with no change to nesting results. I also need a way to try nesting a set of parts alone on a shorter copy of a rectangular sheet, so a tighter fit can be found.

Today the sheet-repack helper, `TryImproveLastSheetSlots`, seeds its candidate list with `Clone(selected)`. The group-translation path rebuilds from `Clone(source)`. The comment there admits this only works because `Clone` returns a sheet without the source's placements. Elsewhere `CloneDetached` makes a true copy with placements. The two names suggest the same thing and do opposite things. I'm renaming them to `CreateEmptyCopy` and `CloneSheet` so each call site says what it gets. The comment still names `Clone(source)`, so it needs a look as well. The repack helper becomes `RepackSheet`, because it is used for any selected sheet, not just the last. The sibling partial files are getting the same treatment: `B`, `b`, `A` and `a` become `HasSameSheetLayout`, `PartSignatures`, `IsTieBreakBetter`, `HasSamePlacements`, `CloneSheets` and so on.

Several calls here also move to the current names of the APIs they depend on. `TryBuildPositionProposals` becomes `FindPlacements`, and `IsWithinUsableRegion` becomes `IsCandidatePositionInsideSheet`. `Blocking` taking exact settings becomes `FirstBlocker`, which takes a gap from `PolygonNestingEngine.SearchGap(settings)` in place of `CreateRotationExactSettings`. The `FindPlacements` arguments go in by position. That means the four booleans and the candidate-limit expression must line up exactly with the new parameter order. They are, in order: `reorderRepeatedBatches`, `packSheetFromTopLeft`, `!fillEarliestCompatibleSheets`, the fast-or-compact limit, `requiredTopLeftTarget`, and the empty-sheet top-left flag. I'll check that against the signature rather than trust the call, because a swapped bool compiles silently. I also still need to confirm that the gap from `SearchGap` gives the same blocking result as the old exact-settings path. Otherwise the translated-group acceptance test could quietly loosen or tighten.

The method that rebuilds selected sheets now takes a nullable `CoreNestingV2ResolvedWorkloadPolicy`. The caller in the terminal-pair repack probably passes a policy that is only set when import pair hints are on. Making the parameter nullable states that honestly. I need to make sure whatever it forwards to accepts null too. The last-sheet trial loop also drops the `enableParallel:` named argument on the engine constructor. That is probably because the parameter name changed, and the value stays `true`.

The new piece is a helper that nests a part array alone on a sheet matching the given sheet in everything but height. The height becomes the requested envelope. It builds a `SheetDefinition` with quantity 1 and the same width, priority, thickness, material, stock and cutting-tool diameter. It runs the parallel engine with the supplied options. The result counts only when nothing is unplaced and exactly one sheet has placements, which mirrors the one-sheet rule the existing trial loop uses. It bails out for a height at or below `Eps` and for a height above the sheet's height plus `Eps`. It also bails out when the stock has geometry, since an irregular remnant has no meaningful shorter rectangle. Shrinking a shape-defined sheet would drop its outline or cut it wrongly.

I'm not using an existing repack helper for this. Those work on a sheet already inside a solution and reason about neighbours. This one asks a standalone question: do these parts fit in this smaller box? A fresh engine run answers it most directly. The one-sheet check keeps a partial fit from being mistaken for a full one.

For tests, I want existing post-improver outputs pinned as unchanged across the renames. Sheet layouts, placements and unplaced counts should be compared before and after on a few fixtures, including the group-translation case where an empty rebuild base matters. For the envelope helper, I'd cover four cases: a height of zero, a height above the sheet, stock with geometry, and a set of parts that needs two sheets. The first three should return null, and so should the last. A set that fits in one shorter sheet should come back with all parts placed on a single sheet.